Several profiler commands raised from the menus do nothing in the session view, or never become enabled. These include save project, save project as, reset layout, stop, the show memory leaks, per-second and percent toggles, associate memory, field set selection, go to function, profiling a Silverlight application, and the top-function visibility level choices. The same actions already work from the view's own buttons and controls. The menus should run the same actions, with the same enabled state and check marks as those controls. Right now the menus are misleading or useless, particularly when the profiler is hosted inside Visual Studio.

The presenter builds a set of command mappings that tie profiler commands to actions and to enable or check states. The frames visibility level is already mapped through a `CheckCommandData` mapping that sets `PresenterSettings.FramesVisibilityLevel` and ticks whichever item matches the current level. Many other commands the menus raise have no mapping here, so nothing handles them. That explains why they are inert. The logic for most of them already exists on the application's view model (`SaveProjectCommand`, `SaveProjectAsCommand`, `ResetLayoutCommand`) and on the main view model's command data objects (`StopProfilerCommandData`, `ShowMemLeakCommandData`, `ShowPerSecCommandData`, `ShowPercentCommandData`, `FieldSetsCommandData`).

I would rather forward to those existing commands than reimplement their bodies. For the command-data entries other than field sets I call `Command.Execute` and `Command.CanExecute` with the command data as the parameter. That way the menu's enabled state always matches the toolbar and I don't keep a second copy of the rules. The top-function visibility level follows the same check pattern as frames visibility, but it reads and writes `m_callStacksPresenter.Settings.TopFunctionVisibility`. That depends on the call stacks presenter existing whenever these handlers are queried, which I still need to confirm. Associate memory is a simple toggle of `PresenterSettings.AssociateMemory`.

The parameterised commands need care. Field set selection and go to function receive an `object`. I only enable them when the parameter is really a `FieldSet` or a `FunctionBase`, so a stray or null parameter disables the item instead of throwing on the cast. Associate memory, field sets and go to function are also disabled while `HasActiveTask` is true, because changing these settings mid-task is probably not supported. Profiling a Silverlight application starts the async wizard and lets it run detached with `Forget`. It is enabled only when the application reports `CanProfileSilverlight` and `CanStartProfiling` allows the Silverlight type for this presenter. I use `m_application` in one place and `Application` in others, and I should check that both refer to the same object.

The Visual Studio package is also gaining a profiler service that other extensions can use to create and stop sessions. That is separate from this mapping work. Tests should cover several points. Choosing a top-function level updates the setting and checks only the matching item. The forwarded commands report the same CanExecute as their view-model counterparts. Field set and go to function are disabled for wrongly typed parameters and while a task is active. Silverlight profiling is disabled when the application cannot profile Silverlight.